The .NET component lookup by category only matches an exact category name, and it returns every component under that category even when the entry is marked as a COM component. It also writes that entry out as DOT_NET. Callers want to use * (any run of characters) and ? (any one character) in the category name. COM entries should be left out of the .NET results. Separately, the attribute-based lookup only compares the attribute's short type name, so passing a fully qualified name like "Sage.ComponentServices.ComponentCategory" finds nothing. A full name should work as well as a short one.

Today ComponentsInCategory validates the name and then runs an XPath query of the form //Components/Component/Category[@Name=...], with the name quoted through XPathLiteral. That is a plain equality test, so wildcards are impossible. The query also ignores the Component's ActivationType. A COM entry with a ClassID and the same category is therefore picked up and written with ActivationType="DOT_NET". The comments already admit this: "whatever ActivationType the source file gives". On the attribute path, the loop over GetCustomAttributes compares only attribute.GetType().Name, so a dotted name can never match.

XPath 1.0 has no pattern matching. I could try to fake wildcards with starts-with and contains, but ? and a * in the middle make that awkward. Instead I will turn the category name into a regex once, before the file loop. I escape it with Regex.Escape, map the escaped \* to .* and \? to ., and anchor it with ^ and $. Escaping first means every other regex metacharacter in a category name stays literal. The XPath then just selects Category elements that have a Name attribute, under Components where ActivationType is absent or equals 'DOT_NET'. Each name is tested against the pattern in the existing componentNode check. Because the filter on activation type now sits in the query, writing DOT_NET is finally truthful, and I will update that comment. XPathLiteral is probably no longer used on this path, so it needs a look to see whether anything else still calls it. I also need to confirm that ValidateCategoryName accepts * and ?.

For attributes, I will accept either Name or FullName equality. A short name still matches same-named attributes in every namespace, which the comment should state plainly.

The tests should add a COM component in the "Kinds" category to the fixture. The exact-name query should still return only A.One. "K?nd*" should return A.One alone, which shows both wildcards work and that the COM entry is excluded. "*" should return both .NET components. A further check should call ComponentsWithAttribute with "Sage.ComponentServices.ComponentCategory" and confirm the tagged type is found.